When a roulette reward is gold or gems, the copy that flies off the wheel is set up as a character card. It shows the wrong visuals and loses the currency info. Newly unlocked characters also fly with the default scale and speed instead of the character card's. Currency rewards should animate as currency, and new characters should animate like regular characters.

When the item animates its reward, it spawns a Copy and always calls SetInfoCharacter(itemType, itemIndex, amount) on it. For a gold or gem entry, SetInfoGoldGem hides Skill, fills Goods through UIGoodsList.SetGoodsItem, and sets the amount text. But it never records the resource type or the goodsInfo string on the instance. So the copy has nothing to rebuild the currency view from, and it falls into the character path with whatever itemIndex held before. The tween scale and speed also check only GameObjectType.character. A GameObjectType.new_character falls through to the other branch, even though it is a character card.

I'll store resType in itemIndex and add a goodsInfo field filled inside SetInfoGoldGem. When copying, I'll branch on GoldGem.activeSelf, the visible state the item is already in. That avoids adding a separate flag. If GoldGem is active, the copy gets SetInfoGoldGem(itemIndex, amount, goodsInfo); otherwise it keeps SetInfoCharacter. Reusing itemIndex for the resource type is fine because only one setup path runs per item. I still need to confirm that SetInfoCharacter leaves GoldGem inactive, or a character item that was reused could be misread. The tween condition widens to include new_character. A test should check that a gold or gem copy shows the same Goods sprite and "x" amount text as the original, and that a new_character copy tweens to cardCharactetScale at cardCharacterSpeed.